The test suite is full of casts that do nothing. Values are cast to the type they already have: results of instantiating a loaded prefab, components fetched with a typed lookup, commander ids read from the last slot-AI message, and error codes and counts. The code analyzers flag every one of them, which buries real warnings. The casts also make readers think a conversion is happening when none is. I want these redundant casts gone across the test files, with no change to what any test checks or how it runs.

In this file, the scenario-view helper instantiates the design prefab loaded through Resources.Load<GameObject>, calls GetComponent<ViewController>() on it, and then casts the result to ViewController. GetComponent<T> already returns T, so the cast only adds noise. Several tests do the same with commander ids. They take the last message tagged setSlotAI from _engine.Sent or _engine.AllSent, cast setSlotAI.commanderId to uint, and pass it to PlayTests.NewPlayer or compare it in Assert.Equal. One assertion also casts select.valueToReach to int while building an int array next to gameTypeId.

The reason is plain redundancy. Each of these expressions probably already has the type it is being cast to. Instantiate on a GameObject gives back a GameObject, and the generic lookups give back what they name. The commanderId and valueToReach fields are probably already uint and int. Since the analyzers report unnecessary casts, every one of these adds a warning. The other test files have the same pattern: GameObject casts around Instantiate, Component casts around nav.VisibleViewController() before Part<Button> or Press, and int casts on errorCode and ListView.Count. So I treat this as one cleanup across the suite, not a fix to a single test.

The simplest approach is to delete each cast and leave the expression alone. I could swap casts for explicit type annotations on the locals, but that just moves the noise somewhere else. I also don't want to touch the message types or the helper signatures, because the goal is to make the tests read like what they actually do. I am keeping the casts that still do work. These include the (ScenarioView) downcast on PresentModalViewController, the (int)select.gameTypeId conversion, and the (byte)0 and (byte)1 tuple elements. Those either narrow a type or pin down a literal's type.

What worries me is overload and generic resolution. Removing a cast can quietly change which method gets picked. Assert.Equal(commanderId, seat.commanderId) only behaves the same if both sides infer the same T, so I need to confirm that commanderId and the seat field it is compared with are both uint. In the array new[] { 6, 5 } compared against new[] { (int)select.gameTypeId, select.valueToReach }, the element type must still infer as int. That only works if valueToReach is int or converts to it implicitly, and I should check its declaration. If gameTypeId is an enum or a wider type, its cast has to stay. For the VisibleViewController() calls in other files, dropping the Component cast relies on the return type already being a Component subclass, and on Part and Press not having an overload that would now match better.

Beyond this file, the same pattern probably appears in more test files. I will remove those casts the same way and keep a list of any that turn out to be needed. The compiler is the main safeguard here. Any cast that was not redundant will either fail to build or change an inferred generic type, so I will read the inference sites again rather than trust a clean build alone.

No new test is needed, because nothing the tests do should change. The existing suite should pass exactly as before. The part worth checking closely is the set of assertions whose types depend on inference: the commander id equality, the game-type and goal array, the errorCode comparison, and the list-count sequence comparison. They should still compare the same values with the same types, and the analyzer should no longer report redundant casts in these files.